The menu code that creates the bought-vessel icons and the multiplayer room icons casts the result of Instantiate to GameObject with "as", even though the call already returns that type. The casts add noise, draw redundant-cast warnings, and are written differently from file to file. I want these spawn sites simplified to match the rest of the menu code, with no change in behaviour.

In MainMenuControl there are three spawn sites that call Instantiate with a prefab, Vector3.zero or a zero vector, and Quaternion.identity, then write "as GameObject". One creates the bought-vessel icon from VesseIconPlayerHasBoughtPrefab, and two create a room icon from mpRoomPrefab. If those fields are declared as GameObject, which is probably the case, the call binds to Unity's generic Instantiate<T>. That overload already returns GameObject, so the "as" does nothing. I need to check the field declarations before dropping the cast. If a field were typed as UnityEngine.Object, the cast would be needed and the assignment would not compile without it. Dropping the cast also helps a little: a type mismatch becomes a compile error instead of a silent null from "as".

The same pattern shows up across the other partial files of MainMenuControl, DummyLevel and the divider arranging code, sometimes as "as GameObject" and sometimes as a hard "(GameObject)" cast. I am cleaning them together so the style stays consistent. The setup after each call stays exactly as it is: the VesselHasBoughtScript wiring, and the room icon's parent and localPosition. No new test is needed beyond a clean build. A quick check that vessel and room icons still appear correctly under their parents would confirm that nothing changed.